The sound volume action sets the target volume as soon as it captures the originals, so a fade jumps straight to the end value. With revert on stop, the action also ends right after applying the volume, so the volume reverts early. It should blend from the original volume, keep the set volume while its state is active, and revert only when the state is left.

Right now DoAction walks the targets with WithTargets, records each AudioSource's volume in originalValues and originalTargets, and also writes volume.GetValue(context) in the same pass. Writing it there is wrong for the fade: the first frame already shows the end value, and the lerp from the saved value only pulls it back afterwards. So I will stop writing the volume in the capture loop and only record. The instant path and the fade path both set the final volume and then end the coroutine. When revertOnStop is set, I think that end makes the action finish and revert straight away, so the set value barely shows.

The fix is to wait while revertOnStop and IsRunning are both true, after the final volume is written, on the instant path and at the end of the fade. Without revertOnStop nothing changes, and the action still ends at once. The pitch action and the game volume action get the same treatment. The game volume action also switches from reading .value to GetValue. A test should check that the volume is still 1 right after entering the state, that it holds at the set value after the fade, and that it goes back to the originals when the state is left.